The event handlers on the contact chip panel are named after "contactPanel", but the control they belong to is called flowContactPanel. That mismatch makes it harder to find and maintain the handlers, and it differs from the usual control_Event naming convention. The handlers should carry the control's real name, and the panel's click and chip-added behaviour should stay exactly as it is now.

The FlowLayoutPanel field is flowContactPanel, yet its handlers are contactPanel_ControlAdded, contactPanel_Enter and contactPanel_Click. The setup code wires Click and ControlAdded to the two matching methods. Enter has an empty body, and as far as I can see it is not wired to anything. A reader searching for flowContactPanel handlers does not find these, and the designer-style naming breaks. My plan is a straight rename: each method gets the flowContactPanel_ prefix, and the Click and ControlAdded subscriptions in the initialisation block point to the new names. Method bodies stay untouched, so the ControlAdded wiring of ucSuspenseContact chips and the Click handler that adds an empty ucSuspenseContact("") keep working as before.

I rename the empty Enter handler as well, so all three stay consistent, instead of deleting it in the same change. These methods are private, but other places in the file might still refer to the old names, perhaps through a -= unsubscribe, so I need to search for "contactPanel_" before building. The compiler will flag any reference I miss. There is no logic to test beyond checking that clicking the panel still adds an empty chip.